Three panel problems need fixing. A device name typed into a panel never reaches the node or the tree. A device panel closed by its X cannot be launched again. Device > Log Parameter given a file that cannot be created should show its error and let the program go on, not fail.

In this file the panel handlers are detached when a panel is removed: RouteMessageEvent, TitleBarClickedEvent, WaitForNetworkEvent. Elsewhere they are attached. I am adding a panel name handler, attached alongside the others. It takes a typed name onto the node and refreshes the group bars. So the detach here has to drop NameEvent too, or a removed panel keeps a reference to the handler. The handler only accepts a trimmed, non-blank name that differs from the node's current one, so it does not loop back through DeviceNameChanged. The X-close fix lives in the remove handler, which clears the node's DevicePanel.

For Log Parameter, the LogParameter constructor closes the form itself when it cannot create its file. The code then calls Show on a disposed form, which probably throws. I guard Show with IsDisposed rather than wrapping it in a catch, so the form's own error message stays the only thing the user sees. Subscribing RouteMessage and storing dir in Prefs.SettingsPath still happen either way. Subscribing to a disposed form is probably harmless, but I should check that. Tests should pin down three things. A bad log file leaves the program running. A name typed in the Loudspeaker box shows in the panel title and the tree bar. A panel closed by X reopens as a new, visible panel with the device's name.